The factory that finds and builds an implementation of a requested type fails when called through its simple `GetInstanceOf<T>(...)` form. It searches the library's own assembly instead of the caller's, so implementations in the calling project are never found. Calls without an attribute selector can also crash with a null reference instead of simply skipping types. For generic interfaces, concrete closed types can be picked when only open generic implementations can be built. Both public overloads should search the caller's assembly and behave predictably when no selector is given.

Today the single-parameter `GetInstanceOf<T>` forwards to `GetInstanceOf<T, Attribute>` with a null selector. That overload later calls `Assembly.GetCallingAssembly().GetTypes()`. When entered through the forwarding overload, the immediate caller is this library, so the search runs over the library's own types, not the user's. The fix is to capture `Assembly.GetCallingAssembly()` at each public entry point and pass it to a private worker that does the search. The worker must not call `GetCallingAssembly` itself. Keeping the worker private with an explicit assembly parameter is simpler than trying to reach the right frame from inside. Inlining could in principle still disturb `GetCallingAssembly` at the entry points, and that is probably worth keeping in mind.

The predicate also has a null problem. When `defaultAttribute` is false and a type has no `T2` attribute, evaluation falls through to `attributeSelector(...)`. If the selector is null, that throws. I'm guarding that call with `attributeSelector != null`, so a missing selector means "attribute present" is the only way to match. I also want the generic branch to require `t.IsGenericTypeDefinition`. The comment there says the found type is built as, for example, `Repository<Customer>`. A non-generic class that implements a closed `IRepository<X>` would match the interface test but probably could not be built that way by `InstanceCreator`. I should still check how `InstanceCreator.CreateInstance` handles open types.

Tests should cover the following. A call to `GetInstanceOf<T>` from a test assembly should return a type defined in that test assembly. A call through the two-type-parameter overload should do the same. A null selector with an unattributed candidate and `defaultAttribute` false should not throw. A generic interface request should skip closed implementations and choose the open generic definition.